Several stub methods in the real-time management service, namely EncryptData, GetStatisticUsage and GetActiveCallsSnapshot, assign null to a local and then return that local. This temporary-then-return pattern adds noise and trips code-analysis warnings. The methods should return their results directly, with behaviour unchanged.

Each of these methods declares a typed local (ProtectResult data, StatisticsUsageAnalysis targetStatUsage, ActiveCallSnapshot snapshot), sets it to null and returns it straight away. The local carries no meaning. It is not logged, not mutated, and not read a second time, so the cleanest form is simply to return null. The same cleanup is happening across the codebase in the stats cache hash builder, the ASA statistics overload, the database monitor setting lookup and the alarm insert, so this file should follow that convention rather than keep its own style.

Nothing changes for callers. Every method still returns null for every input, and the signatures and XML doc comments stay as they are. One argument for keeping the locals is that they mark where a real result will be built later, but whoever fills in a stub can add a local when it is needed. Tests only need to confirm that each of the three methods still returns null, for example when EncryptData is given any ProtectRequest and GetStatisticUsage is given any statId.